The serial port scan leaks registry handles. The routine that fills DWLPort from HARDWARE\DEVICEMAP\SERIALCOMM closes its key only when it reaches the end normally, so an exception skips the close. fncGetUsbPID, which finds the PID_xxxx of the USB device behind a COM port, never closes any key it opens. The scan runs once per port and walks every USB device and instance, so open handles pile up until the garbage collector gets to them. Every key should be released on every exit path, and the reported ports and PIDs must stay exactly the same.

The port scan opens HARDWARE\DEVICEMAP\SERIALCOMM, reads its value names, and sizes DWLPort to match. For each entry it stores the port name as PortNo and calls fncGetUsbPID to fill in PID. The only release is an explicit SerialComm.Close() after the loop. If GetValue or fncGetUsbPID throws, that close is skipped. fncGetUsbPID is worse. It opens SYSTEM\CurrentControlSet\Enum\USB, then a key for every device name, then a "Device Parameters" key for every instance under it. None of these are closed. It also returns from deep inside the loops as soon as a PortName matches and the device name contains STR_PACKID, and a hand-written close could easily miss that exit.

The cause is plain: RegistryKey wraps an OS handle and is IDisposable, and nothing here disposes it. Because fncGetUsbPID runs once per serial port and walks the whole USB enumeration tree each time, the leak grows with ports times devices times instances on every scan. Those handles stay open until finalizers run.

I'm wrapping each key in a Using block: SerialComm, Usb, Device and Parameters. The other option the code suggests is to keep the explicit Close() and add more of them, before each Return and after each loop. That would still miss exceptions, and the early Return inside the innermost loop means closing three keys by hand at that point. Using disposes on Exit Sub, on Return, and on exceptions, and it nests in the same order as the loops. The logic stays as it is: the ToUpper on DeviceName, the STR_PACKID check, and the Mid extraction of 8 characters.

Edge cases follow from the existing Nothing checks. When SERIALCOMM or the USB key is missing, OpenSubKey returns Nothing. VB's Using tolerates a Nothing resource and skips Dispose, so the Exit Sub and Return "" paths still work. The Parameters key is often Nothing for instances that have no "Device Parameters" subkey. It keeps its IsNot Nothing guard inside the Using, and disposal is skipped the same way. The early Return disposes Parameters, Device and Usb in reverse order before the value reaches the caller. The return value is a string built from DeviceName, so nothing depends on a key staying open. Dispose on a RegistryKey does what Close did, so dropping the explicit SerialComm.Close() loses nothing. Other places in the project that open registry keys probably deserve the same look.

A test should pin down that the output is unchanged. On a machine with a known USB serial device, DWLPort should still list the same PortNo values with the matching PID_xxxx, and ports with no USB match should still get "". With SERIALCOMM absent, DWLPort should stay Nothing. Running the scan many times in a row should leave the process handle count flat instead of climbing.